Printing a return from the review screen has no test. The existing print test covers only an invoice. A return is reached by a different route: the driver picks a return type for the customer and then has to give a reason before any lines can be entered. We need a test showing that printing a return from review writes a printout to the printer file and that this printout is headed as a return, not an invoice. The test must also show that the transaction is marked printed and that the app goes back to the transactions list. Without it, a return could go out with the wrong heading and nothing would catch it.

PrintTests already drives an invoice through review and printing. It reads the printer's output from a text file named after the MAC address under the device data folder's storage directory. After printing, it checks that the header's PrtFlag is "Y", that a signature was stored, and that the top page is TransactionsPage again. Returns go through the same review-and-print flow. Their toolbar item is "Print Return" instead of "Print Invoice", and the review title is "Review Return". That path has no test, so I want a second test that follows it.

The hard part is getting a return started. A return differs from an invoice in one step: after btnConfirm on NewTransactionPage, a ReasonPopupView appears, and a reason has to be chosen before the LineItemPage opens. The LineEntryTests.NewTransaction helper probably doesn't handle that popup. So I'll drive the screens directly. From TransactionsPage I press the add button. Its text is the icon glyph "\uf067", and it isn't named, so I find it by that text. On NewTransactionPage I select C001 in CustomersListView and fire the tap gesture on the first view that carries a TapGestureRecognizer. In the TransactionsTypePopupView I set transactionTypesListView's selection to "Return". Then I confirm. In the reason popup I select the Reason whose ReasonCode is "DMG" from reasonListView's ItemsSource.

The add button and the tappable frame have no x:Name, so FindByName can't reach them. I'll add a small recursive Walk helper that yields an element and then all its LogicalChildren through IElementController, and search those results with OfType. This is less fragile than hard-coding a child index, and it stays inside this test class.

Once the LineItemPage is up, the rest reuses existing helpers. LineEntryTests.AddLine adds two of item 200001, and ReviewTests.OpenReview opens "Review Return". I record SlshdrId before leaving the page so I can look up the header afterwards. Then I activate "Print Return" and answer the two prompts. First I check the exact message "Would you like to print transaction?" and answer "Yes". Then I check that the next alert contains "Transaction print OK?" and answer "Yes" again. DeviceScreen.Alert may be null if a prompt never appears, so I use the null-conditional access to get a clean assertion failure instead of an exception.

The key assertion is on the heading. The printer file must contain "! U1 X 350 RETURN! U1", which pins the heading to a return and not an invoice. It must also contain "Swiss Cheese", so the line item really reached the printout. The header's PrtFlag must be "Y", and the test must end on TransactionsPage. I won't assert a signature the way the invoice test does, because I haven't confirmed that returns capture one. I'll need to check that before adding it.

Other test changes touch shared setup, for example installing the DEX app stub before Forms.Init. StartOfDay should still give this test a clean device. Because C001 isn't marked DEX here, no "Dex Invoice?" prompt should appear after printing. The usings for System.Collections.Generic and the Models namespace are needed for the IEnumerable<Reason> cast and the Walk helper.